Some local variable names mislead or say nothing about their value. In the pending-to-post candidate query, the upper date bound's name may not match how the period filter treats it. Readers need names that describe the values, with no change in behaviour.

In CandidatosAsync I turn the `desde` and `hasta` dates into DateTime values at TimeOnly.MinValue and pass them to PorPeriodoFlujo. The upper value is named finExclusivo. If PorPeriodoFlujo actually includes the `hasta` day, that name tells the next reader the opposite and invites an "off by one" fix that would break the period. I still need to open PorPeriodoFlujo and confirm how it compares against its second argument. The new name has to match that, so I'm renaming it to finInclusivo only once I've checked. I'm not changing how the bound is computed. The filter call and the fixed ordering by flow date and UUID, which keeps Skip/Take paging stable, stay the same.

This is part of a naming pass. The same kind of cleanup applies to cerambio, ivaTutti and nc2 elsewhere. Since nothing behaves differently, existing tests should pass unchanged. A useful test still pins the boundary: a CFDI whose flow date falls on `hasta` should come out exactly as PorPeriodoFlujo defines it, so the name and the behaviour can't drift apart again.